When the game scene is loaded a second time in the same session, it misbehaves. Managers from the earlier load seem to keep reacting to player events, so one card play can be charged more than once. Dealing after the reload also needs checking. A reloaded game scene should deal a fresh hand and charge each play exactly once, as a first load does. This matters because scenes can be reloaded during a session, and then a player's action points go wrong. There should also be a regression test that reloads the scene.

GameManager handles PlayCard, RetractCard and CanStart by subscribing to GamePlayer.CardPlayAttempt, GamePlayer.CardRetractionRequest and GamePlayer.loaded. Those events are static, so they outlive the scene. When GameScene loads again, the old manager is destroyed but stays in the invocation lists, and the new manager subscribes next to it. A single CardPlayAttempt then runs PlayCard on both, so AP is probably deducted twice. The stale CanStart handler also still responds to loaded.

One option is to make the events instance-based. Another is to clear them wholesale on scene load. Both touch GamePlayer and every other listener. The narrower fix is for the manager to remove its own three handlers in OnDestroy, with a comment saying why. The summary on Setup already warns that it can run more than once, so a reload must not leave a second subscriber behind. Card.Initialize logs CardStats.id, which throws if CreateCardStat returns null. I'll make that log tolerate a null so dealing doesn't crash on it. The first rule test probably also needs menuScene set on the lobby manager now, pointing at the active scene, so the lobby setup it relies on keeps working. That still needs a look.

The new test creates a lobby manager and adds one game player with the commando character. It loads GameScene twice, stepping the engine after each load. It then expects exactly one GamePlayer holding 5 cards. After playing one card whose APcost is 1, AP must equal 2. A double deduction would make that assertion fail.